The economy tests leave extra item kinds behind. When a test adds entries to the game's global item list, nothing removes them afterwards, so later tests start with a longer list than the game began with. Each test should begin with only the item kinds that existed when it started, so results don't depend on test order.

The constructor of EconomyTests starts the game and records every EnemyAI and GrabbableObject that already exists in a HashSet. The teardown then removes newly spawned enemies from RoundManager.Instance.SpawnedEnemies and destroys any enemy or grabbable object that wasn't in that set. The cleanup covers scene objects only. Tests that register new item kinds in StartOfRound.Instance.allItemsList.itemsList leave those entries there, and that list is shared state that outlives the test.

Items appear to be appended to the end of that list. So I only need to remember the count at construction in a readonly field and, in teardown, call RemoveRange from that index to the current end. Copying and restoring the whole list would also work, but it is more than append-only growth needs. If a test adds nothing, the range length is zero and RemoveRange does nothing. The trimming has to happen before QuitTerminal and the frame wait, alongside the other cleanup. A check worth having is that the item list's count after teardown equals its count when the test began.